Clean up the naming in the "other services" brand/product view (the Redes Peaje sale screen) so the code reads honestly. Several locals are misleading. A variable called a default commission actually holds the product amount, which ContinueSale already treats as the subtotal. The array from splitting a product's code and fee is named as though it were a brand-priority list. A yes/no popup result is called a question. A temporary frame is aliased into a second variable for no reason. Behaviour must stay exactly the same; this is purely for readability and future maintenance.

Today the brand-building loop creates a Frame named frameContainer, sets its corner radius, shadow and AutomationId on it, then copies the reference into a second local, frame. Everything after that uses frame: the dynamic border and background resources and the image setup. The two names point to the same object, so the extra alias only makes a reader wonder whether two frames exist. I'll create and configure a single local, frame, from the start. The AutomationId string and all property values stay identical.

In OnButtonBrands the sender is cast to a Frame but named btn. The handler reads its AutomationId, split on '|', to fill etyBrandCode, imgService and etyBrand. Renaming btn to frame matches the real type and the naming in the loop. The split and the indexes into infBrand do not change.

The product-selection handler has the most misleading names. dbComisionDefault is set from etyProduct.Text, the chosen product amount, and is then added to dbFee to give dbTotal. It is not a commission; it is the subtotal, and ContinueSale already takes dbSubTotal, dbFee and dbTotal as parameters. So I'll call it dbSubTotal. The selected itemValue is split on '|' into strBrandPriority, reusing the name of a different array from the brand loop even though it holds the product code and the fee. strValues is a more neutral name. I'll also merge the separate declaration and assignment of result from ShowListViewPopup into one statement, and do the same for the split array. This does not change evaluation order: the awaited call still runs before the null check.

In ContinueSale and in the close-app back-button handler, the boolean from ShowQuestionPopup is named isQuestion. That sounds like it says whether a prompt is a question, not what the user picked. answer reads correctly at each `if`. The local responseCode holds the text from GetCodeDescription, not the raw rspSale.responseCode, so calling it strCodeDescription removes the clash with the field of the same name. The "Error" substring check and the alert arguments stay the same.

Edge cases are what a rename could quietly break. Every use of a renamed local has to move with it, especially the three uses of the subtotal: the assignment, the sum, and whatever later passes it on to ContinueSale further down the method, which I still need to check. In the selection handler I must also not shadow any other local called frame or answer. The OPEN_PAGE guard and the try/finally structure around these blocks stay untouched. All of these are method locals, so no other file should depend on them. Still, I'll search the project for XAML or reflection that might read the AutomationId format, which I'm keeping unchanged.

Since no behaviour should change, there is little new to test beyond confirming the project still builds. A useful check: selecting a brand fills the brand code, logo and name from the AutomationId. Selecting a product with a non-empty fee shows slTotals when the fee is above zero, and the confirmation text shows subtotal, fee and total computed as before. A failed sale whose code description contains "Error" still shows the error alert instead of the ticket.